In the enrollment fee grid, the key handler wired to the cell editor runs several times for one keypress after the same editor has been shown more than once. Each key should be handled exactly once, however many times an editor is shown.

The ShownEditor handler of gvEnrollmentFee returns early when there is no ActiveEditor or when FocusedRowHandle is negative. Otherwise it subscribes GvEnrollmentFee_KeyDown to ActiveEditor.KeyDown on every call. The grid probably reuses the same editor instance whenever a cell of that column is edited again. Every show then stacks one more subscription, so a single key fires the handler several times. The comment above it even says the handler is attached each time an editor is shown.

The smallest fix is to unsubscribe GvEnrollmentFee_KeyDown just before subscribing it. Removing a handler that was never attached does nothing, so the first show still works. Delegate equality compares target and method, so a fresh KeyEventHandler wrapper still matches the one added earlier. Tracking subscribed editors in a set, or wiring the handler once at editor creation, would also work but adds state. The remove-then-add form is what the invoice views use. I'll update the comment to match. A test should show an editor twice, press one key, and assert that GvEnrollmentFee_KeyDown ran once.